When the custom-DNS HTTP client's connect callback fails to reach the resolved endpoint, because of a refused connection, a timeout or a cancellation, the socket it just created is never released. Failed connection attempts should free their socket right away instead of leaving it for the finalizer, since repeated failures pile up handles.

Inside the ConnectCallback of HttpClienttWithCustomDnsResolver, I build a DnsEndPoint from dnsResolver's answer, create a TCP Socket and await ConnectAsync. Only after that does the NetworkStream get created with ownsSocket set to true, so the stream is the only thing that ever closes the socket. If ConnectAsync throws, no stream exists yet. Today the exception propagates and the socket is left open until garbage collection. Cancellation through cancellationToken takes the same path, and so does an OperationCanceledException.

I wrap only the connect in a try/catch that disposes the socket and then rethrows with a bare throw, which keeps the original stack and exception type for HttpClient to report. I keep the NetworkStream construction outside the catch because after the stream exists it owns disposal. A using block does not fit here, since on success the socket has to stay alive. A test should point the resolver at a closed port and check that the request still fails with the connect error.